Two things break in the MyRoom and share flows when the game runs under the host. When the MyRoom scene opens, the timed-event reward logic does not run, because its component is never on the scene root. The SNS share card's screenshot setup has no camera and no collider to size the capture from. Both should work the way they do in the real game.

Right now GameHost registers MyRoom with only MyRoomManager on the root. Other scenes list every root component their scripts expect: Story adds DialogueManager and StoryObject, and Resource adds BCScene for its pop-ups. MyRoom probably needs TimeEventRewardManager on its root in the same way, so that its code can find it. I will add it to the RegisterScene call rather than create it lazily elsewhere, which keeps the scene layout declared in one place. The screenShot component uses a Camera to render and a BoxCollider to get the capture size. Neither is ever attached. An Engine.Setup hook, like the ones for SNSImageShare and ShareManager next to it, can add both when the object is built. I should still check that no prefab setup already adds either component, because a second Camera or collider would be a problem.

A test should open MyRoom and check that TimeEventRewardManager exists on the root. It should also build a share card and check that screenShot carries a Camera and a BoxCollider. To run such tests in isolation, I also want the prefs folder to be overridable through an environment variable, so tests do not write into the example save.